The sign-up and sign-in tests stop at the error screens, so they never check that a user can recover. After a duplicate-email error, correcting the address should let sign-up continue and send one mail. After a wrong password, the email should still be filled in.

Today the duplicate-email test taps Continue, sees CreateAccountPage with "An account with this email address already exists", and ends there. Nothing shows the form stays usable. The sign-in test, after "Hmmm, the email address or password is incorrect", retypes both the email and the password before tapping SIGN IN. That retyping hides whether the email field keeps its value after a failed attempt, which is the behaviour a user actually meets.

For sign-up, I continue the same test with a fresh address from NewEmail, type it, and tap Continue. I assert that the resulting screen contains that address. I also use Assert.Single on Backend.Api.MailTo for it, so a missing mail and a duplicated mail both fail. For sign-in, I stop retyping the email and type only the password. The tabs assertion then passes only if the field kept the email. This probably matches the recovery checks being added around routing-number errors elsewhere.